The guide configuration that drives the tutorial arrows still refers to the old shared enums and data-slot identifiers. Other parts of the client are moving away from these, so this code probably no longer builds against the current definitions. Building-function buttons, item and equipment slots, skills, the world-boss record, building states, item types and the master status check all need to point at the names the rest of the client now uses. Every guide (army training, smithing, equipment punching, item use, building tasks, sacrifice, arena, eggs, world boss) should keep steering players to the same buttons and windows as before.

The guide code builds UI paths and reads player data by casting enum members to ints. For building buttons it turns values like BuildingType.LIFE.ARMY, SACRIFICE and ARENA into a "BtList/N" child name. It reads the item, equip and skill stores with (int)CMD_G.DATA_ID.* keys and the world boss from PlayerData.GlobalData with CMD_G.DATA_ID.GLOBAL_BOSS. It checks building readiness against BuildingSystemMainState.COMPLETE, and tests item kinds with ENUM_ItemType.EQUIPMENT, CMD_G_ItemData.VALUE_ItemType.PET_EGG and Phantom.SkinTypeEquipAttr.WEAPON. Other files are already dropping the equivalent old names (MsgDefine.DIST goes away in favour of PlayerData.BASE and PlayerData.TALENT, and E_TaskMsgType members are renamed), so these references are probably dangling. This file has to follow.

I keep each call site as it is and only swap the identifier for its current counterpart. Building buttons move to E_BuildingFunctionType (eTrainSoldier, eSacrifice, eFight). Data stores move to the PlayerData slot constants (ITEM, EQUIP, SKILL, WorldBoss). Item kinds and slots move to ScriptInfo constants, building state to BuildingMainState.eFree, and the research-building check to E_BuildingType.科技馆. I could add a local mapping layer from the old names to the new ones, but that would keep two vocabularies alive. The sibling files are converting in place, so I do the same. Because GetData<T> already returns T, the trailing "as CMD_G_ItemData" and "as CMD_G_EquipData" casts are redundant, and I drop them while touching those lines.

The risky part is numbers, not names. The "BtList/" paths depend on the integer value of the function-type enum. If eTrainSoldier, eSacrifice or eFight are numbered differently from the old LIFE members, the arrow will look for a child that does not exist, so I need to check how the building menu names its buttons. The same goes for the other "BtList/" path, which uses BuildingDefine.GetTypeDefine(...).eProductFunType and already relies on that enum. MasterData.HasItemOfType used to receive a uint cast. I need to check that ScriptInfo.ITEM_SLOT_WEAPON matches the parameter type and that the slot numbering agrees.

The state mapping also needs care. COMPLETE becoming eFree assumes "free" means built and idle, not upgrading or producing. If eFree is narrower than COMPLETE, a building that is busy with production might skip its special path. That is worth a look at how BuildingMainState is set. In GuideOnTaskUpdate, the status check becomes MasterData.MasterStatus.STAT_TOWN. Its body is empty, so behaviour does not change today, but whoever fills it in should know it now gates on being in town.

Item-use guidance picks between two btnUse paths depending on whether m_iType equals the equipment type. If ScriptInfo.ITEM_TYPE_EQUIPMENT does not equal the old ENUM_ItemType.EQUIPMENT value, equipment would get the wrong tip button. The egg guide similarly depends on ITEM_TYPE_EGG matching what ReadItemOfType expects. GuideBossWnd still casts the GlobalData entry to WorldBossData with a direct cast before null-checking it, so a wrong slot key would fall through to the else branch only if the entry were null. An entry of another type would throw at the cast.

For verification, the project first has to compile with none of the old enum names left in this file. Then a test should open each affected guide and confirm that the arrow lands on a real GameObject. The cases are the barracks train button, the arena chest and refresh buttons, the totem sacrifice button, the research-building product, the smithing weapon entry, and the item slot's use button for both equipment and non-equipment. The equipment-punch guide should still show the "没有打孔装备" toast when the item is missing.